In SendIdentificacaoNotifications, the list of accompanied accesses is held in a variable called list2. The name says nothing about what the list holds, so the loop that sends calls for each accompanied user is harder to read than it should be. The variable should be renamed to say what it contains, and the behaviour should stay exactly the same.

Today SendIdentificacaoNotifications returns early when res is null. Otherwise it builds an AcessosAcompanhadosList, fills it with SelectByUtilizadorAcompanhante for the user behind res.Ut.UtilizadorID, and creates a Chamada for each accompanied user it finds. The list variable is named list2, which hides what it holds and suggests a "list1" that does not exist here. I am renaming it to acompanhados, which matches the domain terms already used in the method, such as refUtilizadorAcompanhado. This is a pure rename. The declaration, the select call and the foreach all change together, and nothing else in the method moves.

Another file gets the same kind of cleanup, where a bare flag becomes databaseReady, so this fits a broader naming tidy-up. I am not extracting helpers or restructuring the loop, because that would widen the review for no gain. No new test is needed. The existing behaviour of the notifications, including the null guard, stays the same, and a build is enough to confirm that the method compiles.